The Remote Order Display V1_4 enums still use C-style constant names such as ROD_BDR_SINGLE, ROD_CLK_START and ROD_CLK_12_int. Because each member carries a bare EnumMember attribute, those names are also what goes over the wire. They read poorly in C# and do not match the PascalCase style of the rest of the data contract. The border, clock-function and clock-mode members should get clear PascalCase names, with their numeric values unchanged, so that both the code and the serialized text are readable and consistent.

Today every member of the border enum, ClockFunction and ClockMode carries an EnumMember attribute with no explicit Value. The data contract serializer therefore writes the member name itself. The existing doc comment says as much: renaming changes the serialized value even if the number stays the same. The ClockMode members ROD_CLK_12_int and ROD_CLK_24_int have an unclear lowercase "int" suffix, and a comment pins that exact spelling as the wire text. The numbers are 0–2 for the border enum, 0–4 for ClockFunction and 0–3 for ClockMode.

One option the code suggests is to rename only the C# identifiers and keep the old text by giving each EnumMember an explicit Value. I am not doing that. The aim is for the exchanged text to be the clean names too, so I rename the members and leave the attribute bare. The border members become Single, Double and Solid. ClockFunction becomes Start, Pause, Resume, Stop and Move. ClockMode becomes Short, Normal, TwelveHourLong and TwentyFourHourLong. I also drop the comment that insisted on the lowercase suffix, since it no longer applies. Every number stays exactly where it was, so code that casts to int sees no shift, and Move stays at 4 after Stop.

This is a deliberate wire break. Any peer that sends or expects the old strings must move at the same time. Every C# reference to the old names elsewhere in the project also needs a look and an update. A test should serialize each member and check the emitted text is the new name, round-trip it back, and confirm each member's integer value is unchanged.